The radio connection setup in SpecialFeatures.Comms builds its RadioParams with the product family set to I4Cplus on every path: USB, IP-based presence detection, Bluetooth PAN and headless. The radios we actually connect to here are ASTRO devices, so they should be identified as ASTRO wherever these parameters are built.

Right now each connection path builds a RadioParams with Family = ProductFamily.I4Cplus. That covers the USB branch, the branch that uses RadioPrescenceResult.DeviceIPAddress as the UniqueAddress, the ConnectionType.BluetoothPAN branch, and the branch that uses HeadlessAddr as the UniqueAddress. Whatever consumes RadioParams probably chooses its protocol handling from Family, so an ASTRO radio gets labelled as the wrong product on every path. The fix is to set ProductFamily.ASTRO at each of the four sites.

I could pull the family out into a single shared value or work it out from the detected device. But there are only four literal sites and nothing in this code passes a detected family along, so a direct replacement keeps the change small and easy to review. ConnectionInfo, ConnectionType and the address fields stay exactly as they are. No other file changes along with this one, and I still need to check that ProductFamily.ASTRO is defined and that consumers handle it correctly. A test should build each of the four connection kinds and confirm that the resulting RadioParams.Family is ASTRO while the ConnectionInfo values are unchanged.